The shipment test for an invoice only checks that the payment page opens and shows whatever balance the store happens to hold for customer M003. It never confirms that the invoice actually moved that balance. It never takes a payment either. It also dismisses up to three dialogs blindly, which could hide unexpected prompts. I want the test to cover the whole flow. The invoice should raise the customer's balance by its VAT-inclusive total. The payment page should open on that customer by name, with that balance. A cash payment of the total should bring the balance back down and be recorded as a collection.

Right now the test reads M003's balance only after printing. It then asserts that the payment page shows "Bakiye: " followed by that number, along with the code M003. That check is circular: whatever the store holds is what the page is expected to display. If shipping an invoice failed to post to the customer's account, the test would still pass. The loop that answers "Tamam" up to three times is a problem too. It quietly swallows any dialogs the page raises, so the final check that no dialogs are pending tells us very little.

To pin this down, I'll capture the balance under `app.Store.Lock` before the order is shipped, then read it again after the invoice prints. The difference should be 216, which is three units at 60 plus 20 % VAT. I'll compare with a precision of 2, since the value is a double. Then I'll go back and tap "Tahsilat Al", combining that tap's output with "show". I'll drop the dialog loop so that any unexpected prompt surfaces, either through the screen text or through the `PendingDialogs` assertion at the end. The page should display the customer's name, "Boğaziçi Restoran", rather than just the code. Its balance should read in "N2" Turkish format with a " TL" suffix, which is stricter than before.

Next I'll fill in the payment form: NAKIT as the payment type, TL as the currency, the NK-AHMET cash box, and 216 as the amount. I'll check the exact picker labels against the page, because the cash-box text has to match its display string. After "Kaydet", the page should show the balance reduced by 216. The store should also contain a `Tahsilatlar` row for M003 with EVRAKTIPI "TAHSILAT", ALACAK 216 and ACIKLAMA "NAKIT". That last field is my guess at how the page records a cash payment, so I'll confirm it against the save code.

I'm renaming the test to say the invoice is paid from its page, since it now covers the payment itself. The assertion that no dialogs are left pending stays at the end. No production code needs to change unless one of these assertions exposes a real gap.